The game controller has accumulated some awkward local variables that make the code harder to read than it needs to be. The card-loading code names its component reference `cardData2`, which reads like a leftover and clashes visually with the `cardData` type. The trailing-comma trim on `normalCards` goes through a throwaway string. The pause-menu setup copies `pauseBtnObj` into a `temp` variable for no reason. I want these spots cleaned up so the code reads plainly, with behaviour left exactly as it is: same card setup, same trimming, same pause button placement.

This is a readability pass with no change in behaviour. Three places in the controller carry unnecessary indirection or unclear names. The first is where `normalCards` ends with a comma. The code removes the last character into a local `s` and then assigns `s` back. The second is the card reconstruction loops, where each card gets `cardObj.GetComponent<cardData>()` into a variable called `cardData2`. That variable is then used to set `specialParticle`, `cardType`, call `SetupCard(string.Empty)`, optionally `Trap()`, and in the second loop to check `cardType` and `amount` before `DeactivateCard()`. The third is the pause menu branch, where `GameObject temp = pauseBtnObj` is just an alias.

For the comma trim, I can assign `normalCards.Remove(normalCards.Length - 1)` straight back to `normalCards`. The result is the same string, so nothing observable changes. Removing the `s` there also matters a little. Those card loops declare their own `string s` for the card type, and although those declarations are in different scopes, fewer unrelated `s` locals makes the file easier to scan.

For `cardData2`, the obvious name `cardData` is best avoided, because it matches the type name `cardData`. C# would technically allow a local named `cardData`, but expressions like `cardData.cardType` would then be ambiguous to a reader. So I'll call it `data`. It's short, it doesn't shadow anything I know of in these blocks, and it reads naturally: `data.cardType`, `data.SetupCard`, `data.Trap()`. I still need to check that no other local or field named `data` is in scope inside these loops. The `j == 0 || j == 1` and `j == 2` checks near the end of the second loop use the same variable, so every reference in both blocks has to be renamed consistently. Missing one would either fail to compile or, worse, bind to something else.

For the pause button, `temp` is a reference copy of `pauseBtnObj`, not a clone, so using `pauseBtnObj` directly is equivalent. The sequence stays the same. First the BoxCollider is disabled, then the button is reparented to `menuObj.transform`, then its local position is set to (475, -1845, its existing z), and then `batController.Active()` is called. Order matters here. The z value is read after reparenting, so I'll keep reading `pauseBtnObj.transform.localPosition.z` at that point rather than caching it earlier.

One thing I'm deliberately not touching is the repeated `cardObj.GetComponent<cardData>().cardType == "headhunt"` check that follows. It could use `data` too, but I'd rather keep this change a pure rename and simplification. That check also fetches the component again, which is harmless.

Since nothing functional changes, a test should confirm that loading a saved board still produces the same cards. That means correct types, special-particle flags, trapped state, and H/D cards with zero amount deactivated on rows 0 and 1, with D cards deactivated on row 2. A test should also confirm that a `normalCards` string ending in a comma loses exactly that one character. Finally, it should check that opening the pause menu still leaves the pause button parented to the menu at (475, -1845) with its collider disabled.